A periodical whose scenario names no villain currently breaks the display. The dictionary lookup for the villain's variant is handed a null key, and the large villain art tries to load for a character that does not exist. Such periodicals should still show their other details, with the villain-specific parts simply left out.

When a periodical has no villain, villainIdentifier is null. Concatenation then makes fullCharacterIdentifier plain "Character". Calling periodical.Scenario.Variants.ContainsKey(villainIdentifier) with a null key probably throws, as a standard dictionary does. If it didn't, LargeVillainTexture would still be loaded through ResourceHelper.LoadVillainStartOfGameTexture with a null identifier. The comment already describes the null case, so it is known, just unhandled.

I'll guard both places on villainIdentifier != null rather than return early. Code that runs before this point, like the description label, and anything after the villain block should still run. Whether the code after the texture load leans on the villain art or identifier needs a look. I'll also update the comment to say the lookup and art are now skipped. A test should pin down that a periodical with no villain sets up without throwing, still shows its description, and loads no villain texture.